The optional ChapterId and PhaseId properties in this game client message class are hard to read. Their getters and their "Specified" setters copy the backing nullable into throwaway locals and compare temporary flags before doing anything. Anyone checking the absent-reads-as-0 rule or the toggle rule has to trace those temporaries by hand. The properties should say what they mean directly, with no change in behaviour. Sibling message classes with the same pattern should be tidied the same way.

Right now the ChapterId getter copies _ChapterId into a local and returns 0 if it is null, otherwise GetValueOrDefault(). That is the same as _ChapterId ?? 0. ChapterIdSpecified's getter copies the field just to test it against null. Its setter stores value in flag and computes flag2 as "field is null", then acts when flag == flag2. That means it acts only when the requested state differs from the current one. It then stores either null or new int?(this.ChapterId). PhaseId and PhaseIdSpecified repeat this exactly. I'll fold the getters into the null-coalescing form. The setter condition becomes value == (this._ChapterId == null), so the intent reads directly. I'll leave the assignment untouched.

The edge cases to keep are these. Setting Specified to true on an absent field stores 0, because ChapterId reads as 0 at that point. Setting true when a value is already present must not change it. Setting false drops the value, and false on an absent field is a no-op. The existing comments still describe all of this. The sibling class with the same ChapterId/PhaseId pair gets the same rewrite. The class with the bool? result and the sign field gets the matching change: result ?? false, and value used directly in place of the flag copies. A test should check, for each field: the default reads 0 and Specified is false. Specified = true yields 0 and Specified true. A set value survives Specified = true. Specified = false clears it back to 0.